The local variables in CharactersMenu that read the saved character records have names that say nothing about what they hold: arr, costs, counter2, and an int called unlocked. The int unlocked is hard to tell apart from the unlocked flag the same class sets in another method. Anyone fixing how character records, costs or the unlocked count are read has to work out each name first. I want these locals renamed so the code says what it does. Behaviour must stay exactly the same, and existing saved data must keep loading.

This class reads one PlayerPrefs string under key that holds every character's record. In the method that sets up the sprite, it looks for an 'X' followed by the id digit (id + 48 as ASCII). The unlocked flag sits at i+3. The cost text starts at i+5 and runs to the next 'X' or to the end of the string. That text is built up character by character and then turned into a number digit by digit. UpdateUnlocked walks the same string and counts dashes. On the first dash it checks whether the next character is '1' and, if so, increments a counter. When the dash counter goes above 1 it resets to 0. The total then drives the three Social.ReportProgress calls at 2, 5 and 10. The purchase path finds the record again and rewrites the flag at i+3 to "1" in place.

The logic works, but the names hide it. The whole record string is called arr, as if it were an array. The cost text is called costs, next to a numeric cost. UpdateUnlocked's dash counter is counter2, and its tally is an int named unlocked. In the other method, unlocked = false and unlocked = true assign something with no local declaration in that scope, so it is probably a field. Inside UpdateUnlocked the local int shadows that field, which makes the method easy to misread and easy to break.

My fix is a plain rename of locals, with no logic touched. I rename arr to records in all three places it appears, costs to costText, counter2 to dashes, and the int unlocked to unlockedCount. I considered going further by pulling the record parsing into a shared helper, because the "find X plus id digit" scan appears twice. That would change control flow, though, and mixing it with a rename makes both harder to review. I keep this step purely about names. The same cleanup is going on elsewhere: ItemManager's ShowLB becomes ClearCheckpoint and Login's field a becomes spriteRenderer. This fits that pattern.

The renamed symbols are all method locals, so nothing outside their methods can refer to them and no other code has to change. I keep the PlayerPrefs keys, the offsets i+3 and i+5, the '0'/'1' flag checks, the 'X' terminator test, and the digit arithmetic in the cost loop exactly as they are. The saved string format stays untouched, so records already on a device parse the same way. The comments that explain the offsets and the cost conversion stay. Only the variable names inside them, or next to them, change.

One risk in a rename like this is catching a use of the field unlocked by mistake. In the sprite setup method, unlocked must remain the field assignment, not become unlockedCount. Only the UpdateUnlocked local gets the new name. In the same way, cost (the number) must stay cost, and only the text buffer becomes costText. The loop that exits early sets j = records.Length+1, and it must refer to the same string as the loop bound.

For testing, the code must compile with no leftover references to the old names. The behaviour to pin down is that, for a fixed record string, the colour and unlocked state per id, the parsed cost, the unlocked count, and the rewritten string after a purchase all match what they were before. A multi-digit cost such as "125" should come out as 125.